Tests can only start the game the way a player does, from the loading screen. Some scenes, such as the standalone vehicle test scene, are never reached from that path. I want the test harness to be able to start a fresh game directly in a chosen scene, so those scenes can be covered by tests.

Play.Boot gives a clean start that acts like a new process. It resets the GameData flags, sets the platform to Android, clears GUI.heldButton, seeds Random with 1, and then calls Player.Boot with no argument. That means the boot always lands on the loading scene. A test for the vehicle scene needs that same clean state, but it needs to start in "CityTest" instead. Loading a scene by hand after a normal boot would run the title flow first, and that flow could leave state behind.

I plan to add an optional firstScene parameter to Play.Boot, defaulting to "Loading", and pass it on to Player.Boot. Existing callers do not change. Player.Boot probably needs a matching parameter, so I still have to check it. A test should boot into CityTest, find the Vehicle object, and confirm that it steers when driven from the axis input.